Removing the last event handler from one of our COM event wrappers throws when the connection point behind it is a plain managed object rather than a real COM object. This happens, for example, when a managed control implements the source interface and raises the events itself. Attaching and raising events works, but unsubscribing the final handler fails with an exception. Unsubscribing should behave the same whichever kind of object supplies the connection point. It should still release the reference when a real COM object is involved. The same fix is needed in every generated event provider that follows this pattern.

Each remove-handler method in this event provider finds the matching sink helper in m_aEventSinkHelpers, removes it, and calls Unadvise on m_ConnectionPoint with the helper's cookie. When eventSinkCount is 1, meaning this was the last sink of any event kind, it then calls Marshal.ReleaseComObject(m_ConnectionPoint), sets the field to null and clears the helper list. The next add goes through Init again and rebuilds both.

The trouble is that ReleaseComObject only accepts a runtime callable wrapper. If the object in m_ConnectionPoint is a managed class implementing IConnectionPoint, the call throws an ArgumentException. Unadvise has already succeeded by then and the helper has already been removed from the list. So the exception escapes from the event's remove accessor, and m_ConnectionPoint and m_aEventSinkHelpers never get reset. A later add would then find a stale list and a stale connection point instead of starting fresh. Nothing in the provider itself requires a COM object; it just assumed one.

I want to keep the release for real COM objects, because dropping the wrapper's reference there is the point of the call. The narrowest fix is to check Marshal.IsComObject first and call ReleaseComObject only when it returns true. A managed connection point carries no COM reference, so skipping the release loses nothing. Two other options came to mind. I could wrap the call in a try/catch on ArgumentException, but that hides real failures and uses exceptions for ordinary control flow. I could also drop the release entirely, but that leaves the COM wrapper's reference held until finalization in the normal case. The guarded call keeps the existing behaviour for COM objects exactly as it is.

The condition that decides when to release stays as it is. Here it is eventSinkCount == 1; other providers use count <= 1 or cnt == 1, and I'm not touching those comparisons. Only the release call changes. In the paths where Unadvise has just been called on m_ConnectionPoint the field can't be null, so IsComObject won't see a null argument. I should still confirm the first remove path follows the same order. I'll also update the comment above the first occurrence so it says the release applies to a COM connection point and that a managed one has nothing to drop.

This pattern is copied across every generated event provider. That covers every remove method in this file, one per event of the source interface, and the matching providers in the TwainLib, SoftProtector, EncoderComObjects and SmtpXCOMLib wrappers. All of them get the same guard, otherwise the same exception shows up as soon as one of those is backed by a managed object. Any other providers built from this template probably need a look too.

A test should set a managed IConnectionPoint implementation as the connection point. It should subscribe two handlers of different event kinds and remove one, then check that the connection is kept. Removing the second must not throw, and afterwards both m_ConnectionPoint and the helper list must be null. A fresh subscription should then go through Init and work again. A second check, with a real COM object where one is available, should show that removing the last handler still releases the wrapper's reference.